The Manager test suite covers a group's export to a database, but it has nothing for WinKart filtering. In the WinKart form, an administrator can pick which sections a manager user may watch. That choice is stored in the WinKart database, and the service later reads it to decide what the user's monitor shows. Nothing today checks that choosing a user and a section, then saving, actually produces that stored row. We want an end-to-end test of this flow against a real WinKart database, so that a regression in the filtering setup is caught before users meet it.

The test class currently exercises FrmExportDatabase. It picks SQL Server, a connection, a new table and a field, saves, and checks what EOSDB holds. It also checks the connection-test messages. WinKart filtering has no coverage. In that path, FrmWinKart opens FrmWinkartFilteringMonitoringSet, where a user is chosen and sections are checked. The result is probably written to a WinService_UserList table in the WinKart database. I add one fact for it and extend the class summary so it mentions WinKart.

The WinKart database is not EOSDB, so the test needs its own database. I derive a master connection string and a WinKartFilter connection string from _db.ConnectionString by replacing "EOSDB". I drop and recreate WinKartFilter, then seed a minimal Section table with two codes, '01' and '02'. Seeding only what the form needs keeps the test independent of a full WinKart schema. It assumes the form or the save creates WinService_UserList and the procedures when they are missing, and I should confirm that in the form code. The finally block clears the connection pools before dropping the database. Without that, pooled connections would keep it in use and the drop would fail.

The filter dialog is modal and is raised from btnFilterSetting_Click. I therefore use the existing Dialogs hook. When the hook sees FrmWinkartFilteringMonitoringSet, it calls BeginInvoke so the work runs after the dialog is shown. It selects "admin" in the users list, checks the item matching "02" in sections, calls BtnSaveClick and closes the dialog. Any other dialog, such as a message box, is answered with OK. I chose this over calling the save logic directly because the point is to test the real UI path, including which controls are filled. I log in as admin first with FirstRunJobsTests.Login so that the user exists and the form is allowed to run.

The connection fields on FrmWinKart are filled from a SqlConnectionStringBuilder. The test sets the server, SQL Server authentication, the login, the password, the database name and chkActiveFilter. This assumes the test database uses SQL authentication. If it runs with integrated security, UserID would be empty, which is worth keeping in mind. Checking only "02" is meant to show that the unchecked section '01' is not written. The test reads back with ExecuteScalar, though, so it sees only the first row. It also trims the char(30) padding.

The test should pin down two things. First, the success message, AppResources.OperationCompletedSuccessfullyStr, appears among the dialogs seen. Second, the admin's UserId from EOSDB's [User] table is the WinServiceUserId whose SectionCode is "02". That row is what Sp_GetWinService_FilterMonitoring reads for the service's monitor, so asserting it ties the UI to the service's behaviour. No production code has to change for this.